Two behaviours in the game hurt players. First, the start screen's internet check blocks. The page fetch runs right inside the coroutine, so on a slow network the game freezes until the answer comes back. Frames should keep running while the check waits, and the result should still decide whether the warning text shows. Second, achievements are marked "Achieved" in the player's prefs even when reporting them to the social service fails. After that, they are never sent again. A failed report should leave the achievement unmarked so a later frame retries it.

Right now StartController.CheckForInternetConnection calls GetHtmlFromUri synchronously, so the whole frame loop stalls for as long as the request takes. I'll start the fetch with Task.Run and yield each frame until it completes, then read Result and go on as before. I'm keeping the coroutine rather than switching to some other async pattern, because the rest of the method already sets isInternetActive and the warning from the HTML text. On the achievement side, every Social.ReportProgress callback in GPS_Handler ignores its success flag. Each one returning early when success is false is the smallest fix. The existing isUpdatePrefs flow stays as it is, and an unmarked entry gets reported again later.

Because the check now finishes on a later frame, the harness can't assume one Host.Frame after loading scene 0 is enough. I'll fold the registration, the load and the frames into a single Scenes.Open. It keeps framing in real time, with short sleeps, until isInternetActive is true or InternetConnectionWarningText exists. Both the console host and Game.Start use it. Game.Start gets a slow option so the fake server can delay its reply.

The tests should check that time really advances while a slow answer is pending: Time.time above 0.5 with the delayed server, above 0 otherwise, and the online/offline outcome unchanged. For achievements, I'll set Social.online false for one frame and confirm GetAchievement[1] is still "NotAchieved". Then, back online, each point achievement should be logged exactly once.